When a form built from labelled rows opens, such as the simple text entry dialog at check-in, keyboard focus does not start in the first field. The user has to click or tab into it before typing. The first input should have focus as soon as the dialog appears.

Each row's label and control get a location and a width before both are added to Controls, and m_iTop moves down after each row. The TabIndex is never set. The buttons are positioned at the bottom in the layout-finishing method, but their tab order stays whatever the designer gave them. That means btnOk and btnCancel probably come earlier in the tab order than the rows, so one of them takes the initial focus instead of the first field.

I could just call Focus on the first control, but fixing the tab order also makes Tab move through the fields from top to bottom. m_iTop only increases, so I can reuse it as each row's TabIndex. The buttons then get the final m_iTop and m_iTop + 1, which puts OK before Cancel and both after every row. A test should open the check-in text entry and assert that ActiveControl is a TextBox.